In the Mongo access class, several local and static names say nothing about what they hold. The singleton lock object is called `obj`. The caught inner bulk-write exception is `fff` in both insert paths. The collection handle in the generic insert is `dsd`. These make the code hard to read and review, especially around the duplicate-key error handling. I want these identifiers to have meaningful names. Behaviour must stay exactly the same: the same locking, the same exception checks and the same log messages.

The class keeps a lazily created singleton guarded by a double-checked lock on a static readonly object named `obj`. Both insert paths catch `System.Exception` and cast `ex.InnerException` to `MongoBulkWriteException` into a local named `fff`. If that cast succeeds and `HResult` equals -2146233088, they log the duplicate-key message; otherwise they log the generic one. The generic insert also fetches the collection into `dsd` and calls `InsertOne` on it. None of these names tells a reader what the value is. `fff` is the worst, because it sits in the one branch people will read to understand how duplicates are detected.

This is a pure rename. I'll call the lock `locker`, the cast exception `bulkWriteEx` and the collection handle `docs`. I'm not going to restructure the catch blocks, for example by catching `MongoBulkWriteException` directly or pulling out a shared helper. That would change which exceptions are handled, and it is a separate decision. The same reasoning applies to the magic HResult and the "dumplicate" typo in the log text: they stay as they are so that log output does not shift. All three names are private or local, so nothing outside the class can depend on them. The lock must still be the same single static object, taken between the outer and inner checks.

Nearby files have the same kind of vague names, such as `stream2` and `type0`, and they get the same treatment. A test here only needs to confirm that behaviour is unchanged. Repeated calls to the singleton accessor should return the same instance. A duplicate insert should still log the duplicate-key message.